The code that switches between the graphic, sound and other pages has naming slips. The tab-highlighting helper is misspelled, and the graphic page click handler is called "Shop…Panel" while its siblings are "Show…Page". The comment on the button-collection loop also says the last two buttons are skipped, which they are not. I want consistent, correctly spelled names and accurate comments, so the code reads and searches cleanly, with no change in behaviour.

Right now each page handler sets Main.Content and calls spawTab with the clicked button. That helper paints every button in button_list LightGray and then highlights the clicked one. The name is clearly a typo for "swap". Of the three handlers, ShowSoundPage and ShowOtherPage follow one pattern, but the graphic one is ShopGraphicPanel, which looks like a slip too. The Italian comment above the foreach says it saves all buttons except the last two. The loop actually adds every non-null Button child of buttons_panel, so the comment misdescribes it. The English comment that mentions spawTab would also go stale after the rename.

I'll rename the helper to swapTab and the handler to ShowGraphicPage, and update every call site in this file. That covers the three handlers and the reset path that calls it with show_graphic_page_button. I'll also fix both comments so they match what the loop does. I won't restructure the helper or merge the handlers, because this is purely cosmetic. The main thing still to check is the markup that wires the Click event. It probably still refers to ShopGraphicPanel, and it has to point to the new name or the build breaks. A quick check should confirm that clicking each tab still shows the right page with only that tab White. It should also confirm the graphic tab is still highlighted at startup and after the reset path.